When the launcher jumps off the current block, the code looks up the block's Rigidbody2D twice and nests a null check that can never fail, which makes the jump logic hard to read. It should be flattened, with the jump behaving exactly as before.

Right now the jump checks `currentBlock` and whether `GetComponent<Rigidbody2D>()` returns something. Inside that, it calls `GetComponent` a second time and null-checks the result again. If both hold, `rb.velocity` becomes the block's velocity plus the launch vector built from `power`, `powerMultiplier` and `direction`. Otherwise the else branch uses the launch vector alone. The inner check is dead weight, since the outer condition already proved the component exists. The repeated lookup is wasted work, and the extra nesting hides which else belongs to which if.

I'll fetch the rigidbody once, using a conditional: the component if `currentBlock` is truthy, otherwise null. Then one `rigid != null` test picks between the two existing velocity formulas. This reads more plainly than keeping the outer check and merely caching the result.

The edge cases keep their meaning. A destroyed or missing `currentBlock` and a block without a Rigidbody2D both still fall to the plain launch vector. The `!= null` comparison keeps Unity's null semantics.

A test should cover three cases: jumping from a moving block with a rigidbody adds that block's velocity; a static block without one gives the bare launch vector; and no block at all gives the bare launch vector as well.